Saved combat formations can hold character IDs that no longer match any character. Examples are a character who was dismissed or removed. Deploying such a formation or hovering its tooltip then dereferences a missing character and errors out. Stale entries should be treated as empty slots instead.

When a saved formation is applied, the loop over its six slots takes each non-empty ID from `savedFormations[currentFormationIdx].CharacterIDs` and calls `Character.FindByUID`. It then immediately calls `GetGameCharacter()` on the result, and the existing comment admits it assumes the lookup always succeeds. If the character is gone, that is a null dereference. `FormationTooltip` only checks for an empty ID string, so a stale ID falls into the branch that builds text from a character, which probably fails the same way.

The fix is to skip an unresolvable ID in the deploy loop rather than adding it to `undeployableList`. There is no valid name to report for it. In the tooltip, a stale ID is treated like an empty ID, so it shows "Empty Position". I'm not pruning the stored IDs here; that would change saved data. A test should load a formation with a bogus UID and confirm that the loop skips it and the tooltip reads as empty.